The edit-flag conversion from V69 device data to V42 still uses the old set of edit-flag names: Add, None, Delete, DeleteAll, Edit, Overwrite and KeepList. The edit-flag enums in the data object versions now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V69-to-V42 mapping needs to follow that set so that each V69 edit state arrives in V42 as the same state. Without this, the downgrade path is out of step with the other version converters, and edit state may be lost when device data is moved down to V42.

Today GetEditFlag in V69toV42.Common takes a V69 EEditFlag and matches it in a Select Case. It checks seven members: Add, None, Delete, DeleteAll, Edit, Overwrite and KeepList. Each one returns the V42 member with the same name. If a value matches none of the cases, control leaves the Select without a Return. A VB Function then returns the default value of its return type, which is zero for the V42 enum.

The converters between other versions are being moved to one vocabulary in the same step. These are V61 to V69, V63 to V69 and V53 to V345. That vocabulary is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V69 and V42 EEditFlag definitions probably use these names now, or are about to. If so, the old case labels no longer match real members, and this converter is the one place still speaking the old language. I should check the enum definitions on both sides to confirm that all seven names exist in V69 and in V42 before I rely on them.

I'll keep the explicit case-per-member style rather than turning the value into an integer and casting it across. A numeric cast would only work if the two enums kept their members in the same order and with the same values. Nothing here promises that, and a silent mismatch would be worse than a compile error. Listing each member by name also keeps this function looking like its siblings in the other converters, which makes them easy to compare. The new cases map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one onto their V42 counterparts. The fall-through behaviour stays as it is: any unlisted value still gives zero. Whether zero means anything sensible in the new V42 enum still needs a look. I'm not changing that here.

Beyond this function, I need to find the other places that read or set EEditFlag on V69 or V42 objects using the old names. These include code that compares against Add or Delete, or that stores Overwrite or KeepList. They will need the same renaming, or they won't build. Any callers that relied on the DeleteAll, Overwrite or KeepList states have no direct counterpart in the new set. Those callers need a look to decide what they should produce instead.

A test should run each of the seven V69 members through GetEditFlag and assert that it returns the V42 member with the same name. That pins the mapping by name, not by number. It should also pass a value outside the defined members and check that the result is the V42 default of zero, so the fall-through stays visible if anyone changes it later.